Each definition form, such as the warehouse locations form, declares its own copy of the same public fields: connection string, admin flag, six theme colours and the user-permission list. Callers depend on those names. The shared state should live in one place so the forms cannot drift apart, with the names callers assign unchanged.

FrmAnbarLocations derives directly from RadForm and declares ConnectionString, IsAdmin, iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor and lstUserAllow itself. FrmColorList, FrmCommodityUnit, FrmCash, FrmPos, FrmUserTable, FrmScales, FrmComGroup and FrmDiscountPattern repeat the same block. Some declare the colours one per line and others on a single line, so the copies have already begun to differ in form. I am moving these members into FrmDefinitionBase and making each of these forms derive from it, so the base presumably derives from RadForm.

The members have to stay public fields with the same names, types and initial values ("" for ConnectionString, false for IsAdmin, a new list for lstUserAllow). The code that opens these forms and assigns them then compiles unchanged. Form-specific fields like OriginalBLL, IsFast, Id and TafsiliId stay on each form. The designer.cs files for each form probably still name RadForm as the base and need a look, since the WinForms designer has to be able to instantiate FrmDefinitionBase. A build plus opening a few forms from the menu should confirm the colours and permissions still arrive.